Sending an offsite backup from the backup form finishes and says "Backup Completed!", but the system's last offsite time, which About shows, is never stamped. Users then cannot see when the last offsite copy was made. Separately, choosing to exit the application from this form should close cleanly.

When the service request finishes, serviceRequestFinished cancels bgwCheckProgress, shows "Backup Completed!" and raises FormEvent. It does the same for local and offsite runs, so an offsite run never records its time. The fix is to call updateLastOffsiteTime there when BackupType is 1. I do it at completion, not when the request is sent, so that a failed or unfinished request leaves the stamp alone. I should still check that 1 really is the offsite value of BackupType. The test should send an offsite backup from the menu, then check that the copy lands in the service's offsite folder, that the last request has the offsite type, and that About shows the new time.

The close path also needs care. When l_closeRestart is 2, the handler calls Application.Exit, which raises Closing on every open form, including this one, because Mono does not skip it. That would re-enter LocalBackupFrm_Closing in the middle of the exit. So I detach that handler from Me.Closing before calling Application.Exit.